If a viewer's input is revoked while an allowed clipboard text message is only partly forwarded, the key-release packets for held keys can be written into the middle of that message and corrupt the stream. They should arrive only after the message ends.

Today the onRevoke handler calls filter.BuildReleasePackets on the revoking thread, outside writeLock, and only takes the lock to write the result. Meanwhile the down loop runs filter.Process and then takes the lock only for its write. So release packets can be built against a filter state that is about to change. Worse, one message can span several chunks. For example, a type 6 cut-text message whose header has passed but whose body has not. A release written between those chunks lands inside the body. Taking the lock alone does not fix this, because a lock boundary falls between chunks, not between messages.

So I will build the release packets inside the locked write in onRevoke. The down loop will hold writeLock across both filtering and writing. The filter also needs to defer: while a message is partly forwarded, a revoke should produce nothing. The next Process call that finishes the body should then append the releases. The test should send KeyDown plus all but the last byte of the cut message and check that everything up to there passes through. It should then revoke input and check that nothing is released yet. Finally, it should feed the last 'i' and expect that byte followed by the key-up packet for the held key.